The social media profile client service wraps each gRPC call the same way. It serializes the request, sends it with the headers, deserializes the reply into a local variable, and then returns that variable on the next line. This happens in Delete, GetItem, GetList, Insert and Update. The temporary variable adds nothing, and it makes five nearly identical methods longer than they need to be. I'd like these methods tidied so each returns the deserialized reply directly. The goal is easier reading and review. Behaviour, return types and the existing explanatory comments must not change.

Each public method in this service follows one pattern. It builds a request string with MappingHelper.Serialize, gets a Metadata object from GetHeaders(token), awaits the matching _grpcClient call with a DynamicModel whose Message is that string, and deserializes response.Message into a typed local named responseDto. The very next statement returns that local. Delete deserializes into ResponseDto<bool>. GetItem, Insert and Update use ResponseDto<SocialMediaProfilesDto>. GetList uses a bare PaginatedItemsDto<SocialMediaProfilesDto>. The local is never inspected, logged or changed. Writing it to a named variable only repeats the type name on every method.

The need is readability, not a defect. The repeated pattern is noise that reviewers have to scan past. It also puts the important detail, which type each reply is read as, on a longer line next to a declaration that restates the same type. If the deserialize call is the return expression, each method's last line says exactly what it hands back. The generic argument stays the single place where the wire shape is chosen.

I considered a bigger change, because the code suggests one. A shared generic helper could take the client call as a delegate and do the serialize, headers, call and deserialize steps in one place. That would cut more duplication. But it changes the structure of every method, touches how the gRPC client methods are invoked, and deserves its own review. Here I keep it small. I only inline the return in the five methods and leave the request building, header handling and client calls as they are.

Behaviour has to stay the same. The deserialized value and its static type are exactly what was returned before, so callers see no difference. When Deserialize returns null or throws, the outcome is the same whether or not the value passes through a local first. The comments have to stay where they are, because they hold real information. One says a non-OK gRPC status surfaces as an RpcException rather than in a ResponseDto. The other says GetList reads a bare PaginatedItemsDto with no ResponseDto wrapper, and that type must match what the service writes. GetList especially must keep PaginatedItemsDto<SocialMediaProfilesDto> as its generic argument and not be made to match the others. GetHeaders and the method signatures stay unchanged, and nothing outside this file needs to change.

Existing tests should keep passing without edits. If I add any, they should fake the gRPC client to return a known Message string for each call. Each method should then return an equivalent deserialized object. GetList should produce a PaginatedItemsDto with its items populated, and Delete should give back the bool data unchanged.